Binned exposures from the M25C come back scrambled. The interleaved half-row reordering assumes an unbinned frame. It walks every row and column of the full scaled sensor area even when the camera has returned a smaller binned image. Whenever xBin or yBin is greater than 1, the pixels land in the wrong places and the loops run past the real image data. Binned M25C frames should be de-interleaved correctly, just as unbinned ones already are, so that users can bin without getting a garbled picture.

Today both M25C read paths compute halfWidth as scaledWidth / 2. They then loop j from 0 to scaledHeight and start each row at j * scaledWidth, splitting even-indexed samples into the left half and odd-indexed samples into the right. scaledWidth and scaledHeight come from exposureInfo's image size divided by scale, with no binning applied. The comment even says the loop assumes no binning. When the camera bins, each delivered row holds scaledWidth / xBin samples and there are scaledHeight / yBin rows. The current row stride is therefore wrong from the second row onward, and the walk covers more pixels than the camera delivered.

The fix is to use the binned dimensions inside the reorder only. halfWidth becomes (scaledWidth / xBin) / 2, the row stride becomes scaledWidth / xBin, and the row count becomes scaledHeight / yBin. I leave scaledWidth and scaledHeight themselves unbinned. They also feed the SxClearPixels and readout calls, and those probably expect unbinned sensor coordinates together with separate bin factors. Changing them there could break the readout request. The same adjustment is needed in both places, the first exposure routine and the second one around the pxBufferIntMod copy, so I change them together and update the comment.

Edge cases are odd binned widths and sizes that don't divide evenly by the bin. Integer division drops the remainder, which matches the camera returning whole binned pixels. As before, an odd row width leaves its last column untouched. A test should check that a 1x1 frame still de-interleaves exactly as before. It should also check that a 2x2 binned synthetic row such as a b c d becomes a c b d on every row, with no reads past the binned buffer size.